The logic that builds column synchronizers for a table's columns is copied between the table synchronizer and another synchronizer's Init, which probably handles views. We want one shared routine for tables and views, so a change to how column synchronizers are created only has to happen in one place.

Right now TableSynchronizer.Init calls Synchronizer.CreateSynchronizers<ColumnBase> with the new and old objects' Columns, using null for a missing side. It passes databaseBuilder.SynchronizerList, newBuilders and oldBuilders. The other synchronizer's Init has the same block, word for word. Because the logic lives in two places, a fix to one can easily miss the other. I'll move the block into an internal static method on TableSynchronizer that takes the builder and two TableBase arguments. Both Init methods then call it after base.Init. A static helper is simpler than a shared base class because the two classes already have their own hierarchy.

The null handling has to stay the same: when one side is absent its Columns are passed as null, exactly as now. The other Init then passes its NewObject and OldObject straight through, so those need to be TableBase-compatible, and I still need to check that. A test should confirm that a table or view that is added, dropped or altered still produces the same column synchronizers in SynchronizerList.